Several enumerated BACnet value wrappers pass different stack data-type tags to their shared base class. The ReasonForHalt wrapper uses its own BAC_DT_REASONFORHALT tag. The event-state, event-type, notify-type, engineering-unit and logging-type wrappers use BAC_ENUM_VALUE. The error-class and error-code wrappers use TSPS.BAC_PROP_ID, so they travel as property identifiers. All of these are plain BACnet enumerations and should be tagged the same way, with the stack's generic enumerated data type. That keeps the stack from treating them as different kinds of value and makes the wrappers consistent with each other.

Today every constructor of CReasonForHaltBacVal passes BACSTAC_DATA_TYPE.BAC_DT_REASONFORHALT to its base class, together with typeof(E_REASON_FOR_HALT). There are five of them: the native-contents pointer, copy, string, int and default constructors. Judging by the constructor comments, the base class resolves strings against the given enum type and reads native contents through its setter. The data-type tag is what tells the stack what kind of value this is. A ReasonForHalt is an ordinary enumeration, so a dedicated tag for it sets it apart from the other enumerated wrappers for no clear reason.

I want all the enumerated wrappers to carry one tag, BACSTAC_DATA_TYPE_ENUMERATED. One choice would be to keep a per-type tag and teach the stack about each one. Another would be to adopt BAC_ENUM_VALUE, since several sibling classes already use it. I am choosing neither. A single generic enumerated tag lets the specific enum Type, which the base constructor already receives, carry the meaning. The error-class and error-code wrappers, which currently pass TSPS.BAC_PROP_ID, are the worst case because their values go out as property identifiers. They move to the same tag, so they drop the TSPS qualifier.

Only the tag argument changes in each constructor. The enum type and the constructor bodies stay as they are. The same one-argument change goes into the event-state, event-type, notify-type, engineering-unit, logging-type, error-class and error-code classes. The error-code class has a doc comment saying it uses BAC_PROP_ID and travels as a property identifier. That comment needs updating so it does not contradict the new tag. I still need to check every switch or lookup on BACSTAC_DATA_TYPE, in the base enumerated class and in the encoding and decoding paths. Each one must handle BACSTAC_DATA_TYPE_ENUMERATED, and I need to find out whether anything still depends on BAC_DT_REASONFORHALT or BAC_ENUM_VALUE.

A test should build each wrapper through every constructor and assert that the reported data type is the enumerated one. It should also check that string and int values still map to the same enum member as before. Finally, a value read from native property contents should round-trip back to native unchanged, including for the error class and error code.